The plant-mode drawables for the mode button (winter, summer, heating, cooling, plus the winter fallback used for an invalid mode) are looked up by name using the package name taken from the class itself. That no longer holds now that this screen's code runs through a host that exposes its owning Android activity, not the activity directly. The mode button must still find its backgrounds, and the project must still build.

Right now the setup code fills `m_modeImageMap` by resolving each drawable name with `Resources.GetIdentifier(..., "drawable", this.PackageName)`. It maps `EnumHelper<ePlantMode>.Invalid` to the same winter drawable as `ePlantMode.Winter`, so `SetMode` always has a background. The code already works through `m_view.FindViewById`, so it is probably hosted as a view or fragment-like piece and not an activity. In that shape the class cannot be relied on to carry `PackageName` itself. The owning activity can, and it is reachable through an `Activity` member.

So I resolve the package through `Activity.PackageName` for all five entries. I keep the map's contents and keys as they are, including the Invalid-to-winter fallback. The other way the code suggests is to cache the package name in a field or hard-code it, but `Activity.PackageName` matches what the other screens are moving to. Their gradient indicator lookups get the same switch.

Bringing an `Activity` member into scope has a side effect. Wherever the bare type name `Activity` is used, such as the cast `(Activity) this` and the `StartMe(Activity context)` parameter in the login screen, it now has to be written `Android.App.Activity` to stay unambiguous. The `LoginWorkflow._` argument there also gets an `as IDiagnosableObject` conversion. `Activity` must not be null when this setup runs, so I need to confirm it only runs after attachment. A test should check that each `ePlantMode` value, including Invalid, maps to a non-null drawable with the expected identifier.